Every exception report sent through KHelper attaches another certificate-validation handler to the process-wide ServicePointManager callback. In a long-running service these handlers pile up for the life of the process and each one runs on every HTTPS request. The report should install its check only once and leave existing handlers alone. Separately, sending mail to an Exchange HTTPS address should not leave the process accepting self-signed certificates. The URL HEAD check should also release its response. Tests should cover repeated reports and the certificate behaviour left behind after Exchange mail.

Today the exception-reporting path in KHelper sets the security protocols to TLS, TLS 1.1 and TLS 1.2, then runs `ServerCertificateValidationCallback +=` with an anonymous delegate. That delegate logs through fnCaptureInfoToLogs and returns false for any SslPolicyErrors other than None. Then it posts the report with a WebClient. Because the handler is an anonymous delegate added on every call, the multicast invocation list grows by one with each report. Nothing ever removes one. The process keeps every copy, and every HTTPS request anywhere in the process runs all of them.

I considered removing the handler in a finally block after the WebClient call. The callback is global, though, so another thread's request could run in the gap and find no handler or a different one. I also considered a per-request callback on HttpWebRequest, but this code uses WebClient, so that would mean subclassing it only for this. The smallest change that fits the code is to add the delegate only when ServerCertificateValidationCallback is null. The first report installs it and later reports find it already there. If some other component has already set a handler, ours is not added and theirs decides. I think that is right for a helper library that should not take over process-wide state. Two threads reporting at the same moment could both see null and both add, leaving two entries. That is bounded, not the steady growth there is now, so I accept it.

While I am in this code, the HEAD check builds an HttpWebRequest and never disposes the HttpWebResponse. Responses left open keep their connection checked out of the ServicePoint, so repeated checks against one host can stall once the connection limit is reached. Wrapping the response in a using block fixes that and returns the same status comparison, OK or ProxyAuthenticationRequired.

For tests, the existing report test already counts requests on its loopback HTTP listener. After the first report I read `GetInvocationList().Length`, send a second report, and assert two requests arrived and the length did not change. The first report guarantees the callback is non-null, so GetInvocationList is safe to call there. The callback is shared by every test in the process, so the assertion compares before and after rather than expecting a fixed count.

The mail side gets its own test. A MailClient with an https ServerUrl on 127.0.0.1 and test credentials sends, SendMail returns 0, and the message shows up in the pickup folder via fnTakeFromPickup. After that, a WebClient request to a local TLS server using a self-signed certificate must throw WebException. I still need to check what the mail client's Exchange path does to the global callback today. If it installs a handler that accepts any certificate, that handler has to go, or be limited to its own requests, for this test to pass.

The local TLS server is a small disposable helper. It runs a TcpListener on loopback port 5996 with ReuseAddress, authenticates as server with an SslStream and a certificate loaded from Data/LoopbackTls.pfx (password "loopback"), reads one line and answers "ok". It stops when the listener is closed. That pfx file has to be added and copied to the test output directory, so the test project file changes as well. The log4net usings are probably for other tests in this file that inspect appenders, and I should confirm that before relying on them.